In the rotary panel, imported images are stretched by default to fill the engraving area, so their aspect ratio is distorted on the cylinder unless the user changes the fill mode. Images should keep their native proportions by default. Separately, the work-area overlay's grey, semi-transparent look is not refreshed in the viewer until something else redraws it, and the rotary preview should be built with the cylinder's radius, length and window width clearly matched.

Today the panel initialises `_imageFillMode` to `ImageFillMode.Stretch`. The image request that sets `PhysicalWidth` and `PhysicalHeight` from `imageLength` and `imageWidth` also hard-codes `FillMode = ImageFillMode.Stretch` rather than using that field. Both places need to default to `ImageFillMode.None`, so an image is not distorted to fit the target size. I change the literal to `None` and leave it a literal instead of reading `_imageFillMode`. Wiring the user's setting through is a separate behaviour change. I should probably check whether anything else in the panel still assumes Stretch.

For the preview, the call to `LaserPreviewHelper.BuildRotaryPreviewDtos` passes `WorkDiameterMm / 2.0` under a parameter named `workDiameter`. That is a radius passed under a diameter name, which invites a double halving later. The other two values are `WorkRangeWidthMm` and `MaxWidthMm`. The named arguments become `cylinderRadiusMm`, `cylinderLengthMm` and `rotaryWindowWidthMm`. The helper's signature has to be renamed to match, or the call will not compile. I need to check that the helper really treats the first value as a radius.

After `SetTransparency(0.6)` and `SetColor`, the overlay is redisplayed through `AisContext.Redisplay(aisObj)`, which probably does not update the viewer right away. Passing `true` as the second argument should refresh the view immediately.

Tests should pin down that a non-square image keeps its aspect ratio by default. They should also check that the preview cylinder's radius equals half of `WorkDiameterMm`.